The persistence helpers for saved preferences have grown into a tangle of synonyms, such as GetData, LoadGameData, ReadData, Load, DeserializeInt and SerializeInt. The same stored value gets read and written through different names. Callers should use one consistent, typed get/set vocabulary so that the reader and writer of each key clearly agree.

Today this stage list reads the saved per-world position through GameDataSerializeManager.GetData with the "ActSelectPosiont_{worldID}" key and a default of 0, where 0 means nothing is saved. URuneHold writes that same key through SaveGameData. Other call sites use yet more aliases for plain PlayerPrefs access. The manager now gains an unprefixed SetInt/GetInt pair. GetInt returns the default when the key is missing, so the behaviour of "0 means nothing saved" holds as long as the writer also moves to SetInt. That is why I'm changing the reader and the writer together and not leaving GetData behind as a wrapper.

The key name, including its odd spelling, has to stay exactly as it is, or saved positions would be lost. The loop in PlayerInfo that clears worlds 1–10 moves to ClearData, and that matches the renamed DeleteKey. A test should save a position for one world through SetInt and check that this screen reads it back. It should also check that an unsaved world falls back to the page with the last cleared stage.